Saving and loading quietly skip the player's state whenever the Samus instance is missing. The save or load then looks successful but holds no player data. A missing player during save or load should fail loudly at once instead of hiding the problem.

Right now the save and load paths guard three calls with a null check on Samus.instance. SaveManager_Save runs before UserData.Save and AudioWrapper.Save. ShowSaveText runs after pending is cleared and CheckForSaveSlotContent. SaveManager_Load runs after restore is set false and AudioWrapper.Load. When the instance is null, each call is skipped. The save still writes user and audio data, so the file is quietly missing player state. The load finishes with player state never restored. I could log a warning or return early, but that keeps a half-working state alive. Removing the guards lets a NullReferenceException point straight at the broken assumption.

The risk is any caller that saves or loads with no Samus in the scene, such as a menu or title screen. Those callers probably need checking before this goes in. On save, the throw comes after the SetInt and SetString calls but before UserData.Save, so I need to confirm that nothing half-written gets persisted. On load, AudioWrapper.Load has already run and restore is already false when it throws. A test should confirm that behaviour is unchanged when Samus exists. It should also confirm that saving without Samus throws before UserData.Save is reached.